The challenge tests repeat a lot of setup. One separate test builds a whole new server, two players and a finished race only to check that a refused claim pays nothing and brings the claim button back. It fakes the refusal by overwriting the item's private `_challengeData`. The main history-claim flow already makes a real second claim that the server refuses, but it only checks the coins. That flow should also check that the claim button reappears, so the separate test and its setup can go. The standalone custom-data round-trip test should leave this suite as well, keeping it a set of player-flow checks.

The long challenge flow test already reaches the case I care about. Ann claims her result from the history and the reward is positive. After that `_buttonClaim` is hidden and `_buttonShare` is shown. A second tap on `ButtonChallengeHistorial.ClaimOnClick` is then refused by the server, and the test checks that coins stay at `coins + reward`. What it does not check is what the item looks like after that refusal. That check lives in `Claim_TheServerRefusing_PaysNothing_AndTheButtonComesBack`, which builds its own server and players. Bob finishes Ann's challenge through `FinishChallenge`, Ann boots and opens the history, and then the test swaps `_challengeData.challenge` for an empty `Challenge` to force a refusal.

That forced refusal is the weak part. It reaches into a private field through `Inspector` and creates a state no player can reach. It stands in for "the server no longer knows this result". The flow test already gets a real refusal, a claim that has already been paid, from the real server, with no tampering. Asserting there that `_buttonClaim` is active again covers the same promise with less setup, and it stays closer to what a player does. I'll update the comment on that step to say that the refused claim pays nothing and the button comes back. Then I'll delete the standalone test.

There are edge cases worth keeping in mind. The first claim hides the button, so the new assertion only means something because it comes after the refused second tap. Without the refusal the button would just stay hidden. The coin check stays as it is: `coins + reward`, not `coins`, because the first claim did pay. The removed test's exact case, a result that is missing on the server rather than already claimed, is probably handled by the same refusal path in the claim handler. I should check that before I rely on this single case to cover both.

The `CustomData_RoundTrips_AndTheReceiversPartReadsZeroBeforeHeRaces` test is a pure serializer test. It checks that `ChallengeCustomDataSerializer` round-trips both bikes, both times and `match_version`. It also checks that a sent challenge without the receiver's part reads `p2_time` as zero, and that an empty string reads as zero. I'm removing it from this suite. The flow tests exercise these payloads through `ChallengePlayers.CustomData`, but only partly. I still need to confirm whether the zero-before-racing case is covered elsewhere, so that dropping it doesn't lose that guarantee.

The other suites are being reshaped the same way. The race test's restart check is folded into the existing game-over flow. The restore check for sound and played time moves into the options save-and-load flow. The driving helper's inline steering loop is replaced by a shared `World.Steer`. In this file, the test to pin down is the extended history-claim flow. After the refused second claim, coins are unchanged and `_buttonClaim` is active. After that, the next boot still shows the result with nothing left to claim.